Unsubscribing from an application event before any handler was ever attached, or after the last one was removed, throws a NullReferenceException today. It should quietly do nothing instead, as .NET events normally do. Later subscriptions must keep working, and the tests need to reflect this.

Each remove accessor in the event provider (the DebugContinue, DebugSuspend, DebugEnd, DebugBegin, ActiveProjectChange and Exit removers, and the others that follow the same pattern) reads m_aEventSinkHelpers.Count right away. That list is null before the first add, and it is null again after the last sink is removed. So an unmatched unsubscribe dereferences null, and the existing test even asserts that NullReferenceException. I treat a null list as a count of 0. The loop then never runs and nothing is unadvised. I prefer this to allocating the list or the connection point just to remove from it, because it leaves all the add/remove bookkeeping untouched. I also tidy the comment about tempCount being taken before RemoveAt.

The test gets renamed to RemovingBeforeAnyHandlerWasAddedChangesNothing. It removes OnBuildEnd first, then adds it, calls BuildProject, and expects m_Builds to be exactly 1. That proves the stray removal neither throws nor breaks the later subscription. The `using System` directive is no longer needed.